The Compras business classes, including the purchase-order class, each build their book structure, help and default subset through local helpers: EstructuraLibro, AyudaLibro and SubsetLibro. The same catalog-setup logic already exists in InventCore's shared catalog module. Compras should rely on that one shared implementation, so that catalog creation behaves the same across modules and there is no duplicate to keep in sync.

Right now the purchase-order class builds its book structure with EstructuraLibro(AssemblyName, BookName, "Órdenes de Compra", Campos). While setting up the integrator, it gets its default subset with SubsetLibro(BookName, "ORDENES DE COMPRA", True). The other Compras catalog classes use the same helpers: price list, contracts, cost centres, expense concepts, status, priority and document type. InventCore.BusinessLayer.ModCatalogos offers Estructura, Ayuda and SubsetCatalogo for the same jobs. I'll switch every call site to those fully qualified names. I won't add an Imports, because short names could clash with the local helpers while both still exist.

The tricky part is the boolean third argument of SubsetLibro. The status, priority and document-type classes pass False, and I keep passing False explicitly to SubsetCatalogo. The order, price-list, contracts, cost-centre and concept classes pass True, and I drop the argument there. That only keeps behaviour if SubsetCatalogo's optional parameter defaults to True, so I have to check its signature before relying on it. The argument order for Estructura and Ayuda seems to match the old helpers, but I should confirm that as well. The existing Try/Catch wrapping with the class-specific message stays as it is. A test should run the order-integrator setup and check that a subset titled "ORDENES DE COMPRA" gets created or reused. Its Id and Title must end up in CLS_SubConjuntosIntegradorInfo, and the book structure must carry the expected fields.